The Visual SourceSafe export misbehaves in several places. When an exported file already exists in the database (even one marked deleted), the check-in goes to its parent project rather than to the file. The temporary file used to read the last exported version is removed only when it happens to be read-only, so it is otherwise left behind. A newly created type subproject gets the whole folder added in one go instead of each of its files. Marking a file deleted also forces a check-in of another user's checkout. Each of these should act on the right item and respect other users' work.

In the loop that syncs exported files, the code finds the existing `fileItem` with `GetVSSItem`, clears `Deleted` if it is set, and then calls `Checkin` on `dbTypeItem`, the project. So the file's own history never gets the new content, and the project gets a check-in with a single file path. The fix is to call `Checkin` on `fileItem`, which is the item just resolved. When the file is new, the `Add` on `dbTypeItem` stays as it is. In the version-marker code, `File.Delete(tempFile)` sits inside the branch that clears the ReadOnly attribute. A writable temp file is therefore never deleted, and it probably piles up or gets in the way of the next read. Clearing the attribute still belongs in that branch, but the delete has to run every time.

When a type subproject is first created, it is populated with a single `Add` of `subDbPath.FullName`, the whole folder. That is inconsistent with the way items are added elsewhere, file by file. I will loop over `subDbPath.GetFiles()` and add each one with the same comment. The comment should say that every file is taken, not only `.sql`. `GetFiles()` returns only top-level files, so nested folders under a type folder are not added this way. I still need to check whether any exist. The existing-subproject branch keeps its folder-level `Checkin`.

When files are marked deleted, the current code checks in the file if `IsCheckedOut` is either `VSSFILE_CHECKEDOUT` or `VSSFILE_CHECKEDOUT_ME`. Checking in someone else's checkout is wrong, so I will restrict this to `VSSFILE_CHECKEDOUT_ME` and leave other users' checkouts to them. Tests should cover four things: an existing file gets a new version of its own, the temp marker file is gone afterwards whether or not it was read-only, a fresh subproject contains each file of the folder, and deletion does not check in a file held by another user.